The AI plane controller is hard to read. In the targeting code, the offset to the chosen enemy is called `sqr` and the offset to the chosen item is called `item`. The nearest-item search keeps its result in a variable named after enemies. The screen-edge checks declare and refresh a throwaway position copy before every test. The nearest-enemy loop also makes a second copy of the enemy's position. Please tidy these names and the redundant copies so the code says what it does. The planes' targeting and steering must not change at all.

In the targeting block, the code subtracts the `NeareastEnemy()` result from the plane's own position. It stores that offset in `sqr` and treats a squared magnitude below 2.5e-05f as "no enemy". It then does the same with `NeareastItem()` into a variable called `item`, falling back to `rndTarget`. Neither name fits: `sqr` is not a squared value, and `item` is a vector offset, not an item. Renaming them to `enemyOffset` and `itemOffset` makes the sentinel check read as intended. It touches nothing outside these few lines. Inside `NeareastItem`, the running best position is called `nearestEnemyPos`, probably a leftover from copying `NeareastEnemy`. I rename it to `nearestItemPos` in all four places: its declaration, its update in the loop, the clustering comparison, and the return.

The stay-in-screen section does `var pos = transform.position` and then reassigns `pos` before each edge test. Nothing in between moves the transform; each branch only rewrites `seek`. So reading `transform.position` directly in each condition gives the same values and drops the noise. Before I remove the declaration, I still need to check any later edge test in that method, such as a top-edge check. If one still reads `pos`, it has to switch to `transform.position` too, or the method will not compile.

In `NeareastEnemy`, the loop copies `enemy.transform.position` into `pos1` just to take the x difference. I plan to use a `pos` local instead. That only works if the loop already holds the enemy's position in a variable named `pos` before the skip check. I expect it does, but I need to confirm it, and confirm it refers to the same enemy, before I drop `pos1`. Otherwise I would introduce an undeclared name or quietly compare against the wrong position.

Behaviour should be identical. The thresholds (2.5e-05f, the 1e+07f starting distance, the squared-distance-under-1 clustering test) and every branch stay untouched. Since there is no logic change, a test would pin down outcomes. With one enemy in range, `NeareastEnemy` returns that enemy's position. With no enemies and no items, the plane falls back to its random target. When two items sit within one unit of each other, `NeareastItem` returns the plane's own position and clears `cachedItem`. A plane past each screen edge gets the sign of the matching `seek` axis flipped inward while the axis keeps its size.